The Polygon collection's index-taking methods (SetItem, Item, Insert and RemoveAt) are meant to reject an index below 1 or above the count with the localized "Index out of range" message. Today that message is looked up and then silently dropped, so a bad index runs into the underlying storage. The caller then gets a raw low-level error or, for Insert, a quiet success. Out-of-range indices should fail clearly with the localized message. The sibling Line, Point, Circle and Rectangle collections need the same fix.

Each of the four methods checks `Index < 1 || Index > this.Polygons.Count` and calls `ResourceStrings.GetFormattedMessage("General", "IndexOutOfRange", "Index out of range", new object[0])`, but it never uses the result. The guard does nothing, and execution goes straight on to `this.Polygons[Index - 1]`. For Item, SetItem and RemoveAt, an index of 0 or below, or past the end, probably ends in whatever the backing list throws, which carries a generic message rather than the localized one. Insert is more subtle. `Polygons.Insert(Index - 1, ...)` accepts `Index - 1 == Count`, so `Index == Count + 1` currently works as an append even though the guard says it should be rejected.

The fix is to throw, using the formatted message as the exception text. I use `System.Exception` instead of a more specific type such as `ArgumentOutOfRangeException`. That keeps the resource-driven message intact and matches what the Line, Point, Circle and Rectangle collections get at the same time. Callers that already catch general exceptions keep working. I leave the bounds unchanged.

The Insert case changes behavior: inserting at `Count + 1`, or inserting into an empty collection at any index, now throws. Callers that relied on that path as an append need a look and should probably use Add. Tests should check index 0, a negative index and `Count + 1` on all four methods, and confirm the exception message is the resource text. They should also confirm that indices 1 and `Count` still work and that a rejected RemoveAt or Insert leaves the collection unchanged.